Signing in to Twitch does nothing for the stream overlay yet. Raids, follows and other channel alerts, as well as chat messages, never reach the Studio's Alerts and Twitch chat layers, so streamers cannot see them. While Twitch is connected, the app should listen to the channel's alerts and chat and pass each one on. It should stop listening on sign-out and when the app closes.

Today TwitchService holds the client, the tokens of this run and the Changed event. It can connect and report connection changes, but nothing in it watches the channel. An event client already exists for this. It takes a socket factory, an HttpClient, the client id, an access-token callback, the user id and alerts/chat flags, and raises Event and State. So I need a way to start and stop that client for the current sign-in and to expose its events. I keep one CancellationTokenSource per run. A single RunEvents(bool) always cancels any running client first. It then starts a new one only when asked to and when Connected. The token callback goes through AccessAsync, so a refused token gets refreshed. The client runs on Task.Run, which means Event fires from a background thread, and the doc comment should say so. State messages go to the log.

Because RunEvents always restarts, AppServices can call it on every Changed. A sign-out stops the client, and a reconnect starts a fresh one for the new sign-in. Start should also wire Event to Studio.SendOverlayEvent, and Stop should call RunEvents(false). A test on the client should pin down three things: subscriptions are sent only after the welcome, a notification becomes a RaidEvent, and a 401 fetches a new token and sends the same body again.